Several names in the passenger ticket page mislead anyone reading it. A public method called Translate translates nothing; it only colours the helper text of the required fields red. The list feeding the sex picker is called ticketTypes. The reply from saving a ticket is called responseGetAgent, and the text shown in the error alert sits in a variable called ddd. Give these descriptive names that match the Romanian naming used elsewhere in the app, so the code reads for what it does. Behaviour must stay exactly the same.

The constructor calls Translate after InitializeComponent and the two field assignments, right before SetDefault. All Translate does is set HelperLabelStyle.Color to Color.Red on tilNume, tilDataNasterii and the other required-field layouts. Whether the helper text shows is toggled elsewhere. In SetDefault, a list named ticketTypes holds "Masculin" and "Feminin", becomes entrySex's DataSource, and index 0 is selected. In the save path, the string returned by client.saveTicket is stored as responseGetAgent and parsed into documentResult. Its root text goes into ddd, which is shown with "Error" stripped out when the document text contains "Error". The names look carried over from unrelated code, and they hide intent.

I'm renaming Translate to ColoreazaAvertizari, ticketTypes to optiuniSex, responseGetAgent to raspunsSaveTicket, and ddd to mesajEroare. The root text is only used in the error branch, so calling it an error message fits there. I'm keeping Translate public rather than inlining it or making it private, so the page's surface doesn't shift. I still need to search the project for other callers of Translate on this page and update them, or the build breaks. I'm not touching the retry-on-"timed out" loop, the "Error" substring check, the credentials arguments or the alert's "renunta" button. Changing any of those would turn a rename into a behaviour change.

The same cleanup is going into sibling pages. FilterContacts becomes FiltreazaLista in the driver and route-sheet lists, and names like xx, getLogResult, _codBareMan and dataWritedMasina get descriptive replacements. Nothing should behave differently, so the check is mainly that the project compiles. On this page, the required-field helpers should still be red, the sex picker should still default to Masculin, and a save that fails should still show the root text with "Error" removed.